The contract property controls do not agree on what the three contract types are called. This one uses SenzaScadenza, ConScadenza and PerTicket. The sibling controls use Indeterminato, TempoDeterminato, AScadenza or ContrattoSenzaScadenza for the same kinds of contract. The shared contract-type list in StoredProcedures is being settled on one set of names, and every control needs to follow it so the project builds and the code reads the same everywhere. For the user, nothing should change: open-ended, expiry-dated and ticket-based contracts must display, switch and validate exactly as they do now.

This control refers to the contract type in five places. The field initializer makes a new contract open-ended, and the reset routine puts it back to open-ended. The Select Case that reflects TipoContratto_internal onto the UI checks one of three radio buttons and sets the enabled state of CalendarioPersonalizzatoDataScadenzaContratto and TextBoxNumeroTicketMax. The three CheckedChanged handlers write the type and set the same enabled pairs. Finally, the validation Select Case clears the date and used tickets for an open-ended contract and rejects an expiry contract whose date is still DATA_DUMMY. The ticket branch then compares the maximum against the tickets already used. All five places use the names SenzaScadenza, ConScadenza and PerTicket.

The need comes from the shared TipoContrattoAssistenza list. Each control has spelled the same three values its own way, and the list is moving to one set of names: SENZA_SCADENZA, A_SCADENZA and A_CONSUMO. The upper-case, underscored form probably mirrors how the types are named on the stored-procedure side, but I would confirm that against the enum definition. Once the old members are gone, every reference here stops compiling, so this file has to move with the others.

I am renaming each reference outright. The alternative would be to keep the old names as aliases carrying the same values. That would let several spellings live on, which is exactly the inconsistency being removed, and it would invite Select Case blocks that mix names for the same value. The mapping is one to one: SenzaScadenza becomes SENZA_SCADENZA, ConScadenza becomes A_SCADENZA, and PerTicket becomes A_CONSUMO. The last one is easy to misread, because the radio button is still called RadioButtonContrattoPerTicket. I am leaving the control names alone, so the per-ticket button now maps to a member named for consumption. I am also not touching the comments, the enabled-state pairs, the DATA_DUMMY check or the message resource. This is a naming change only.

Edge cases sit mainly in the values, not the names. The numeric value behind each renamed member has to be the same as before, because contracts are probably stored and read back as numbers. If the enum author reordered or renumbered the members, existing contracts would appear under the wrong radio button. That needs a look at the enum itself. The validation block has no Case Else, so a value outside the three still passes unchecked with its fields unchanged. The rename does not alter that behaviour.

Beyond this file, the sibling controls for 250, 300 and 350 need the same treatment, each from its own old spelling. In 350, that includes the default field value and ResettaControllo. I should search the whole solution for the old member names, including designer files, data-access code and any place that converts the type to or from an integer or string. Anything that relied on the enum's member name as text, for example through ToString or Parse, would now see different strings, and that probably deserves a check.

A test should load each of the three types and assert which radio button ends up checked and which of the date and ticket fields are enabled. It should click each radio button and assert the stored type. It should also confirm that a reset gives an open-ended contract. On validation, it should check that an expiry contract with DATA_DUMMY still fails and that the ticket rule behaves as before. A last assertion should pin the underlying integer of each member, so that a later renumbering cannot slip through unnoticed.